Several round-handling coroutines in the timer manager misbehave. When the winning-amount request fails, the last round's win is shown and credited again. The multiplier panel can appear when the server sent no multiplier at all. Clearing bets after betting closes leaves the remove counter stale. On top of this, the web requests these coroutines create are never released. A failed win lookup should show a win of 0 and leave the balance untouched. The multiplier should appear only for a real value other than "1x". Clearing should always reset bet state.

The win lookup builds a GET request from the socket controller's player id, game id and winNumber, then waits for it. It reads the result only on `UnityWebRequest.Result.Success`. Nothing resets `winAmountFromAPI` before the request, so the field probably keeps whatever the previous round stored. If the request fails, the code that then shows and credits the win works from that old number. That repeats last round's payout and can inflate the balance. The fix is to set `winAmountFromAPI` to 0 at the top of the coroutine, before the request. Then a failure naturally yields no win, and the success path still overwrites it. I prefer this to adding an else branch, because every early exit is covered the same way. I also need to check that the display path writes "0" rather than leaving the label blank.

The multiplier check takes `sttt` from the socket controller's `win_price` and shows `multiplierObject` whenever it is not "1x". A null or empty value also passes that test, so an empty multiplier panel pops up whenever the mode download had nothing for this round. Guarding with `string.IsNullOrEmpty` keeps "1x" and missing values on the same path. In the socket controller, the mode download compares `game_name` against a name that does not match this game. That probably is why `win_price` is often empty or stale, so that comparison needs to match "12CardPrint" as well.

In the bet-clearing method, `removeHandlers` and every entry of `ButtonHandlers` are cleared before the `canBet` check. `removeCount` is only zeroed after it. After TimerEnd the handlers are gone, but the count still claims removals exist. Moving the reset above the early return keeps the three in step. Refunding stays behind `canBet`, which the comment describes as intended, and I leave that alone.

None of the requests in this class are disposed: logout, user details, the win lookup, the bet post and the hotlist post. Each one holds native buffers and handlers until finalization. Adding `using` declarations is the smallest change. The request lives until the coroutine's scope ends, which is after the yield, so nothing reads a disposed object. The same pattern needs to go through the other classes that create requests: the card history, the socket controller's IP and mode downloads, the user-blocked and logout checks, and the bet and test-card posts. I need to check that the project's C# version accepts `using` declarations, and that no request variable is reassigned or handed out beyond its coroutine.

While in those files, I will also touch two related spots. The logout code skips three bytes by assumption into a string it never parses; it should instead decode the whole response, trim a leading BOM and parse that. The bet mapping deserializes `userbetdata` before the null check; moving the deserialization after the check avoids a throw when there is no data.

For tests, the round test should set `win_price` to "1x" and `is_x_excuted` to "1" before the draw, so the multiplier path starts from a known state. The key new check points `Constant.KIBaseURL` at an unreachable local port, blanks the win label and runs `ShowWinAmount(0)`. It should then assert that the label reads "0" and that `userCoinsText` is unchanged. That pins down that a failed lookup neither shows nor credits the previous win.